In the menus, pressing up selects the element below and down selects the one above. Cancel inside a submenu such as Options never goes back to the menu that opened it. The stage-select grid neither scrolls nor refreshes its stage images. All three need fixing so the menus can be used.

In the list update, up sets both selB and val to true, and down sets only selB. selectButton(val) then moves the wrong way: a true value moves to the element below, so up goes down and down goes up. The comment above it even describes this backwards mapping. I will swap the two so up passes false (index − 1) and down passes true, and rewrite the comment to match. Holding the stick should still move one element per repeat and wrap at both ends, and the test ought to check that.

cancelMenuFunction only hands off to the submenu's own cancel, so currentSubMenu never changes. After that call I will move to previousMenu.ID and reset currentButton to 0, but only when isRootMenu is false. A root menu has nowhere to return to. updateGridMenu is empty, so I will have it call menuScroll_grid and setGridTextures. Tests should open Options, cancel, and check that we are back in submenu 0 at button 0.